The free-coins reward in the main menu reads the balance into a throwaway local and then writes it back. Coin updates elsewhere in the project take the same detour. Each update should be a single read-modify-write on "Coins" so the code is easier to follow, with the player still getting exactly 30 coins.

In mainmenuManager, the reward handler shows the "Success" popup with the 30-coin message. It then reads PlayerPrefs "Coins", adds 30, stores the result in a local `coins`, writes that local back, and calls Save. The local is used only once, so it adds a name without adding meaning. I want to fold it into one SetInt call whose value is GetInt("Coins") + 30, and keep the Save right after. The behaviour stays the same: same key, same increment, a missing key still defaults to 0, and the save still follows the write.

The same pattern shows up elsewhere. In levelCompleteManager there is the +35 reward and the total-coin display. In Calculator there are the 5-coin purchases of bags and robots, plus a star read that is never used in the three-star branch. I'm tidying those together so coin handling looks consistent across the project. A quick check is worth doing: start with a known balance, trigger the reward, and confirm that "Coins" rises by exactly 30 and persists after reload.